Preload weight entries in test results are always labelled in grams, even when the reference weight is in another unit and the preload values are computed in that unit. Reports then show the wrong unit. Preload entries should carry the unit their values are actually in.

In this loop each preload entry's Value is set from Load, its Status is set to Stable, and then its Unit is fixed to Unit.Gram. The comment justifies that by saying the preload is always labelled in grams even after conversion. According to the new understanding, though, the numbers come from computation in the reference weight's unit. So whenever TestParameters.ReferenceWeight.Unit is not grams, the label disagrees with the value. Anything that reads or converts these entries by their Unit would then misread them, and that still needs checking.

The fix is to take the unit from testResult.TestParameters.ReferenceWeight.Unit and to rewrite the comment to match. I shouldn't convert Load back to grams, because that would add rounding on top of Precision and would still not match what the rest of the result uses. Precision stays based on Resolution1, and I should check whether that resolution is itself unit-dependent. A test should use a non-gram reference weight and assert that PreloadWeight[i].Unit equals that unit. A second case should check that a gram reference still gives Unit.Gram.